The raise/bet popups force chip amounts through an explicit long cast before passing them to the bid callback. This clutters the code and can mask a mismatch between the amount the popup computed and the callback's parameter type. Amounts should reach the callback unchanged.

In OtherRaiseBetPopup the call path sends BidType.CALL with totalAmount - betAmount, and the all-in paths send BidType.ALLIN with tableChips. Each wraps the amount in a (long) cast. RaiseBetPopup does the same on its all-in branch. The casts are probably redundant now: tableChips and the bet fields likely already have the type the callback expects. If the callback's amount type changed, a forced long cast could also truncate or silently convert. Dropping the casts lets the compiler check that the types line up rather than hiding a mismatch. I still need to confirm the declared types of tableChips, totalAmount, betAmount and the callback delegate.

I'm removing the casts everywhere the popups call the callback, not just in one place, so both popups stay consistent. The comment that a call sends only the difference still owed stays accurate. A test should check that an all-in passes exactly tableChips and that a call passes exactly totalAmount - betAmount, including large chip values.